In the generated token equality and comparison code, the tuple locals carry numbered names such as tuple, tuple2, tuple3, tuple4 and tuple5. The numbers are assigned differently in each branch and say nothing about which operand a value belongs to. I want every case to use the same clear names for the two operands' payloads, so the branches read alike. Behaviour must not change.

In the LITBOOL branch the two payloads are bound to tuple and tuple2. In the LITINT branch they are tuple3 and tuple4. The comparison code for QUALIFIER, EFFECT, META and RESET_OPTIONS uses tuple4 and tuple5. So the same role has a different name in each case, and a reader has to trace which number belongs to _this and which to that or other. Each branch already has its own scope, so I can name the locals pair1 and pair2 everywhere, with 1 for the receiver and 2 for the other operand. I am choosing a plain rename and not a shared helper or pattern matching. The case bodies differ on purpose: LITBOOL compares Item2 with ==, LITINT goes through GenericEqualityWithComparerIntrinsic with comp, and the comparison cases order by location first and then by text. Folding them together would risk changing those semantics.

The logic stays identical. Item1 is still compared with comp before Item2 is looked at, and the early return on a nonzero location comparison stays. Because of the block scoping, reusing pair1 and pair2 in sibling branches does not clash, but it does need compiling to confirm. Existing equality and ordering tests should pass unchanged. One useful check is that LITBOOL tokens with equal Item1 and different flags are unequal.